PvP gameplay telemetry is missing facts the game already knows. When the opponent sends the same move twice, the PvP flow only writes a warning to the "PVP" log channel, so telemetry never learns of it. Duplicate moves during a PvP match should reach the game's telemetry so that these network anomalies can be tracked alongside the rest of the gameplay data.

Today PvpFlowHandler.HandleDuplicatePlayReceived only calls Logger.LogWarning("PVP", "Duplicate move received") and stops there. The telemetry side already has a DuplicatePlayReceivedSignal bound as a singleton in its own context, but nothing in the networking flow dispatches it. I'm keeping the log warning, injecting the signal alongside PvpMatchMadeSignal, and dispatching it right after the warning. I'm not teaching the handler about telemetry itself. That keeps the networking layer ignorant of analytics, which matches how PvpMatchMadeSignal already hands work to the game's side.

The binding is my main worry. The handler lives in a different context from the telemetry bindings, and the concede signals need CrossContext() to be shared. DuplicatePlayReceivedSignal is still bound without it, so I need to check that the handler's context can resolve the same instance; otherwise the dispatch goes to an orphan signal. The signal lives in the BravoNor.Game namespace, so the handler needs that using. A test should fire a duplicate play during a PvP match and assert that the tracked telemetry records it, and that the warning is still logged.